Trophy headers that end with a team's short name are supposed to show the team's edited short name instead. The header is upper-cased, so mixed-case team names never match and the edited name never appears. Trophy names should reflect edited team names no matter how the names are cased.

In TrophyDefinition, when no division award applies, the code checks whether the header ends with a space plus team.nameShort_, and if so swaps in team.nameShortEdited_. The existing comment admits the header is upper-cased but the comparison is case-sensitive. So any short name with lowercase letters can never match, and the replacement silently never happens. I'll upper-case the candidate short name before EndsWith, and upper-case the edited name too, so the replaced header stays consistently upper-case. A case-insensitive EndsWith would also find the match, but the Replace call is case-sensitive as well, so upper-casing the two strings keeps both steps in agreement. I'll also update the comment.

Replace will swap every occurrence of the candidate, not only the one at the end. That could matter if the name also appears earlier in the header, and it probably needs a separate look. A null nameShort_ or nameShortEdited_ would now throw on ToUpper, so I should check whether those fields are always set. A test should use a mixed-case short name and edited name and expect the upper-cased edited name at the end of the header.